The IEC user-defined load page cannot be built from the shared load-page arguments (ElectricalLoadIecViewModelArgs) that the other IEC load pages, such as the soft-starter and drive-controlled pages, now receive. A caller that holds only that bundle cannot open a user-defined load. The page should be constructible from the same arguments and come up fully configured. That means power and current derive each other from the start, the selectable kinds of load are filled in, the minimum cross-section options are set, and the cable-outside-cabinet section is ready.

The sibling pages take a single ElectricalLoadIecViewModelArgs bundle. SoftStarterLoadIecConfigureViewModel and the new SinamicsLoadIecConfigureViewModel both build their CableCharacteristicsOutsideIecViewModel from that bundle plus their Save callback. UserDefinedLoadConfigureIecViewModel has no such entry point, so whatever creates load pages from the bundle cannot create this one. I'm adding a constructor that takes the bundle. It hands ElectricalLoad, LoadDevice, Services, SaveCommand, the CpdService's DisclaimerService and the bundle's FeatureService to the base. It then stores the electrical load, infeed helper, load data provider, CPD service, infeed and the text provider in the existing fields. The file needs a using for the namespace where the args type lives.

The soft-starter page asserts args, Services, ElectricalLoad, SaveCommand, CpdService, LoadDevice, InfeedHelper and LoadDataProvider. I'm not doing that here. I'm following the null-tolerant args?. style the Sinamics page uses, so a missing argument becomes a null field rather than an exception in this constructor. Whether the base copes with nulls still needs a look. I set m_SetPower and m_SetCurrent to true so the two quantities derive each other immediately. ElectricalPowerTitle becomes "ElectricalPowerLineSide_kW". AvailableKindOfLoad is every KindOfLoad whose IEC translation id is not "Unknown". MinimumCrossSectionSelections comes from IecConstants.MinimumCrossSectionOptions. CableCharacteristics is built from args and Save.

The UL counterpart gets a matching constructor in the same spirit, filtering on the UL translation id. A test should construct the page from a populated bundle and check four things. The kind-of-load list excludes entries translated as "Unknown", the title and cross-section options are set, CableCharacteristics is non-null, and a power change updates the current and the reverse.